A GUI display entry cannot close itself from inside its own per-frame update or input handling. When an entry calls Close on the display service during OnUpdate or OnHandleInput, the service is still iterating its visible entries and fails. Entries such as transient popups need to dismiss themselves this way, so closing from within these callbacks should just work. A regression test should cover both paths.

In BaseGuiDisplayService, Update loops with foreach straight over _visibleDisplayEntries and calls OnUpdate on each entry. The non-modal branch of HandleInput does the same with OnHandleInput. If an entry calls Service.Close(this) inside one of those callbacks, Close probably removes the entry from _visibleDisplayEntries while the loop is still running. For a List that throws InvalidOperationException on the next MoveNext. The cause is mutating the collection during enumeration, not anything wrong in the entry itself.

The smallest fix is to loop over a snapshot, _visibleDisplayEntries.ToList(), in both places, so Close and even Show can change the real collection freely. Other options are deferring closes until after the loop or iterating by index, but both add bookkeeping. A snapshot keeps the current semantics and costs one small allocation per frame. One edge case: an entry closed earlier in the same pass still gets its callback, because it remains in the snapshot. I accept that. The file probably needs a System.Linq using if it lacks one. For the test, I'll write an entry whose OnUpdate and OnHandleInput both close it, and show it, update, and assert it is no longer displayed. Then I'll show it again, handle input, and assert the same.